The MP4 reassembly code that splits a carved file into head and tail extents is hard to read because some local names say nothing about what they hold. "trunks" is the end of the whole file, and "divided" is the tail-frame offset rounded down to a sector. Please give these clear names and tidy the split lookup so later maintainers can follow the boundary logic. Behaviour must not change.

In the loop that builds the two carved extents, FindSplit's result goes into a nullable temporary named found and is then pattern-matched into boundary. The value named trunks is mediaEnd plus the moov box size, which the comment already calls the end of the whole file. I can match FindSplit's result straight into boundary inside the if and drop the temporary. I'll rename trunks to fileEnd so the second extent's length, fileEnd - boundary, reads plainly. In FindSplit, divided is (start + hi) rounded down to Alignment minus start. The comment describes it as rounding down, so roundedDown is the honest name. It is then compared with lo, falling back to the next sector above lo.

This is a rename and inline only. Every expression, comparison and bound stays as it is: the preLength <= start guard, the mediaEnd check, and the boundary range check against lo and hi. I won't restructure the fallback branch. Both names are locals, so nothing outside this class needs to change. Existing tests on carved head/tail extents should still pass. A useful one pins the worked example from the comment, start 1000 and hi 5000 giving 4632, along with the fallback when rounding lands below lo.